When a subscription request arrives from another server, whether as a single surface-subscription message or inside a bulk message, it is treated the same as a locally originated subscription. These incoming requests should be handled as remote ones, so that peer-originated subscriptions behave correctly and are not treated like local ones.

Both message paths end in a call to `sv.SubscribeTo` with the subscriber's SV ID, the handle and the source server ID. The single-message path takes the ID from `sSCM.SourceServerID`, and the bulk path takes it from `bulkMessage.SourceServerID`. `SubscribeTo` probably already takes a fourth boolean that defaults to the local case, since nothing else in the project needs to change for the call to compile. I still need to confirm its name and what it controls. My guess is that it stops the subscription from being forwarded or announced again to other servers, which could otherwise echo it back. I will pass `true` at both call sites rather than guess from the source ID inside `SubscribeTo`. The caller knows the request came over the wire, and some local calls may also carry a server ID.

Both paths must change together. If the bulk path is missed, the same subscription would be handled differently depending on how it was batched. The unknown-SV-ID behaviour, where the request is written to the console and dropped, stays as it is. A test should send one subscription as a single message and one in a bulk message, and check that each is registered with the remote flag. It should also check that a local `SubscribeTo` call still takes the default path.